The federal-district combo box on the web search form is named `cbDistinct`. "Distinct" is a misspelling of "district", which is confusing to anyone reading the code or looking up controls by name. Rename the control, its handler and its helper method so they say "district", while the form keeps working the same.

The form's district picker is `cbDistinct`. Its `updateDistinct` method loads it with "Все" and the federal districts from `GetFederalDistrictList`. A change in selection fires `cbDistinct_SelectedValueChanged`, which calls `updateRegion`. The search code uses the selected district as the territory Guid. The name is just a typo for "district", but it appears in several places. The test in this file finds the control by its `Name` string, "cbDistinct", so the rename has to include that literal too, or the lookup will fail.

I'll rename all of them together: the designer field, its declaration, `Name` and event wiring, then the code-behind method, handler and every reference. I'll keep the behaviour identical. The test should keep asserting that choosing "Центральный федеральный округ" fills `cbRegion` with "Все", "Московская область" and "Тульская область". That proves the renamed control is found and its handler still drives the region list. I should also check whether anything else looks the control up by the old string.